AcseProblem still sits in the old alvetec.dalvaro.zaldato.acse namespace, while the rest of the stack and its tests now use ralridor.acse. RoseServiceImpl also reads ACSE problem values under names the class does not provide. Until both are fixed, ACSE and ROSE cannot be wired together and tested.

Today AcseProblem declares its values (None, UnknownHost, ConnectionFailed, ConnectionClosed, SlaveConnection, UnknownConnection) in alvetec.dalvaro.zaldato.acse. Its static constructor fills allValues and keeps each ordinal equal to its position, because valueOf depends on that. I move the class into ralridor.acse and update the closing namespace comment to match. RoseServiceImpl refers to these values by short, unclear names (rf through rk, in declaration order), which don't exist. I could rename the values themselves, but that would break every caller that uses the descriptive names.

Instead I add read-only static properties that return the existing instances. Identity comparisons and ordinals stay unchanged. Getters are better than static fields here: a field initialised from None could probably capture null if it ran before the static constructor assigns the values. The ROSE protocol enums get the same kind of aliases. A test should check that each alias is the same instance as its named value, and that an association over the ACSE/ROSE stack still connects.